Several worksheet calculations give wrong or unreliable results at edge cases. The affected cases are: PMT, FV and PV at a zero rate; IPMT and PPMT with payments at the start of the period; MIRR over flows that change sign more than once; and DSUM with a field number past the table's width. The same goes for PERCENTILE, PERCENTRANK and QUARTILE over ranges with no numbers, FACT(21), COUNTIF given a plain value, relative references that step past row 1 or column A, and an error passed into a user function. Each should match the spreadsheet results users expect.

These are spreadsheet-compatibility corner cases, so I want each one pinned by a regression test next to the existing formula tests. The file already has a `Load` helper that places encoded formulas from row 10, column 1 downward. It also builds a workbook from raw XML through `WorkbookRecordLoader`, which I need for cells far from the origin. Where the engine code itself is wrong, it gets fixed alongside. Exactly which functions misbehave today I still have to confirm by running each case against the engine.

The financial group probably fails where the closed-form annuity formula divides by the rate. At rate 0, PMT(0,10,1000) should be -100, and FV and PV of (0,10,-100,-1000) should both be 2000. With type 1, IPMT in period 1 must be exactly 0, because that payment carries no interest. Period 2 gives -63.4441, which is (1000 − 365.5589) × 10%. PPMT for period 2 is then -302.1148. MIRR over -100, 50, -20, 80 has negatives in two places. Both outflows have to be discounted at the finance rate and the inflows compounded at the reinvest rate. The result is (142.72 / 116.5289)^(1/3) − 1, about 0.069918. DSUM asking for field 3 of a two-column database must give #VALUE! rather than reading past the table.

For the statistics group I point PERCENTILE, PERCENTRANK and QUARTILE at E1:E4, a range with no numbers. Each should give #NUM!, and none should index into an empty array. FACT(21) is past what a 64-bit integer holds, so the test pins the exact double 51090942171709440000. That should catch any integer overflow in the factorial. COUNTIF(5,5) passes a value where a range is required, and should give #VALUE!.

Relative references need an XML sheet, because the target cells sit at the grid's far edge. A reference at A10 that moves two columns left should wrap to IU10. One at row 11 that moves twelve rows up should wrap to A65535. The same wrap has to hold inside a range argument, so SUM over the wrapped IU10 must give 7. I put numbers at the wrapped targets so that a clamp to row 1 or column A, or an error, fails the assertion. I avoid stating the exact modulus in the test comments and describe only the expected target cells.

The user-function test already checks that TWICE of 21 is 42. I add a third cell that passes A1 divided by zero into the same function. The result should be #DIV/0!, showing that the error reaches the user function's result instead of turning into a number or a different error. The `TwiceLib` setup and the `finally` cleanup of `UserFunctionCall.UserFunctionLib` already cover this cell, so nothing else changes there.

For tolerances I use nine decimals where the result is exact and four or six where the value is rounded from a hand calculation. Error cells are checked through `getText`, so the exact error strings are pinned as well. Each new `Load` case gets a comment with the spreadsheet formula it encodes. The encoded function numbers are hard to read, so a reader could not easily check the expected values without them.